Every test fixture wipes leftover global state its own way. FoundationTests reaches into GUIPiece's private piece list by reflection, and ProgressTests nulls a hand-kept list of static events. The tests need one shared way to start from the state a freshly started game would have, so leftovers from earlier tests stop leaking in. The sound fixture also needs the cave reverb that the sound manager now expects.

Right now NewEngine calls Engine.Reset and then clears GUIPiece's private s_pieces list through reflection. It does that because pieces from earlier tests never got OnDestroy. ProgressTests does the same thing more widely: it nulls Mission.MissionStarted, Mission.Stopped, CollectableChain.ChainCollected, Collectable.OnPlayerCollect and Player.HitHazard by hand. Each fixture carries a partial list, so any new static breaks the tests without anyone noticing. I'll route both fixtures through a single NewProcess.Reset that returns statics to their fresh-process state, and drop the reflection and the System.Reflection using. That is better than growing each list, which always falls behind the code.

With the reset handling events, the try/finally unsubscribe in the difficulty test is no longer needed. That test now has to re-subscribe after its second NewGame, which tells me the reset also clears RankManager.DifficultyChanged. The sound helper gets a CaveReverb component assigned to caveReverb before SetActive, probably because the sound manager's activation uses it. A test should confirm that a second NewEngine starts with an empty piece registry.